The map-chest test for a chest the returning player can't take yet does not go through the player's tap. It calls the chest's collision check directly and never confirms that the "can't take" bubble started hidden. The test should tap the chest like a player and show that the tap, not earlier state, makes the bubble appear. The gem count and the reward record must stay unchanged.

Right now the test on Level_1_2_1 gets the ChestOnMap at LevelPoint(2) and asserts that chest.Collided(chest.Picture.transform.position) returns true. It then waits 30 frames and checks that the "CantTakeBubble" child is active. That proves the hit test succeeds, but it skips whatever input path a real tap takes. It also never looks at the bubble beforehand, so a bubble that was already active would still pass. I'll look up the bubble once at the start and assert it is inactive. Then I'll Tap(chest.Picture) through the test helper and assert the bubble is now active, reusing the same reference.

Tap probably advances frames itself, since the explicit 30-frame wait goes away. I still need to check that the bubble turns on within those frames. canTake must stay false, the gem count must match its earlier value, and CheckMapRewardForTaken("ChestOnMap_1_2_l_1") must stay false. That pins down that a locked chest shows feedback and gives nothing. AssertNoExceptions still closes the test.